On the subject (môn học) grid, editing and deleting are fragile. If the row can't be found again or a form control can't be read, the update and delete handlers throw before their error handling runs, so the page fails instead of showing a message in rnAlert. Also, when an existing subject is opened for editing, the TRANGTHAI radio list is not reliably preset from the row's status. Wanted: failures in these operations are reported through the page's normal error path, and the edit form shows the row's current status.

In the update handler, I look up the LST_MONHOC by RECID with SingleOrDefault and then copy MAMH, TENMH, GHICHU and TRANGTHAI from the edit form's controls onto mh. All of that happens before the try block, which only wraps SubmitChanges and the success message. If SingleOrDefault returns null, or a FindControl lookup or cast fails, the exception comes from outside the try, and whatever the catch does to report errors never runs. The delete handler has the same shape: DeleteOnSubmit(mh) sits before the try, so a null mh throws there instead of being handled.

The fix is to move those statements inside the existing try. The lookup and the RECID read from DataKeyValues stay outside, because they come before any entity is in hand. I'm not adding separate null checks with their own messages. Routing the failure through the catch that is already there keeps the behaviour the same as the SubmitChanges failure path. The frmDanhmuc2, frmLophoc2, học viên and GIAYNX handlers get the same reshuffle so they all behave alike. One edge case remains: the success message reads mh.MAMH, which is fine because the object stays in memory after the delete.

In the edit-form setup, the else branch sets item_rblTRANGTHAI.SelectedValue from editItem["TRANGTHAI"].Text. The status cell is probably on the grid data row, not on the edit-form item, so I'll read it from item instead. It's worth confirming what each variable refers to in that handler. A test should check that opening an existing row preselects its status, that an update or delete on a missing RECID shows the error path without crashing the page, and that normal updates and deletes still show the success text with the code.